When a scene holds several live objects of the same class, there is no way to reach any but one. Lookups by class name always resolve to the static instance or to the first one found alive. I need to address a particular object, either by its object name or by its position among those alive, so fields on the others can be read and set too.

Today Instance takes a bare class name. It resolves the type through Scenes.GameType, prefers a static field named Inst or Instance of that same type, and otherwise falls back to the first live object. That is fine for singletons but useless when there are several enemies or spawners. I'll let the name carry a selector: Class@name picks the live object whose name matches, and Class#n picks the nth alive, counting from 0. Both go through StandIn.FindAll on the type from the part before the marker. I check the marker index with one > 0 so a leading @ or # isn't treated as a selector. A missing match gives an InvalidOperationException that names the full spec. A non-numeric index after # will throw from int.Parse, which is acceptable.

Field currently splits the path at the first dot. An object name can contain dots, so I switch to splitting at the last dot, which keeps the owner spec whole. This means nested field paths with dots are not supported here. I should check whether any caller relied on that. Tests should cover both selectors, index 0 matching the first alive, an unknown name throwing, and a dotted object name resolving correctly.